When a BSSID log contains a value that cannot be parsed, such as a beacon strength that is not a number, the reader swallows the error, reports "Completed" and treats the log as read. Malformed logs should be refused, while scans that heard no access point still load.

Today the reading routine wraps its parsing in a try block whose catch is empty. The comment after it says that control falls through to the status update both on success and after a caught exception, so a bad value like "0=strong" ends up looking like a successful read. The smallest fix is to return false from that catch, so only a completed try block reaches "Status: Completed...". I prefer this to validating each field up front, because any parse failure should already surface as an exception there.

The catch is that every exception now means refusal. A scan with an empty BeaconStrengths attribute is legitimate and must not throw. Its missing slot should read as -130 in LogReader.ListOfBeaconStrengthArrays, and I still need to check that the empty-string path really avoids an exception. Tests should pin three things. First, that the empty-strength log still reads three scan lines with -130 at [0, 1]. Second, that the non-numeric strength is refused. Third, that the truncated log is still refused, grouped under one test about logs that do not parse.